The particle line-rotation script is hard to read. It writes pi as a bare float literal in two places and wraps values in float casts that do nothing: integer random offsets and rotation speeds passed into Vector3, and a float random alpha. I want it tidied so the intent is clear at a glance, matching the same cleanup in the sibling particle scripts (line move, circle radiate, meteor, chip). The visual behaviour must stay exactly as it is: the same orbit speed and direction, the same offset ranges, and the same alpha and spin ranges.

Today ParticleLineRotation computes the star's orbit position from ParticleStarRotation divided by the literal 3.1415927f, both in the start-up setup and in the per-frame update. As the comment notes, the angle is divided by pi rather than used as radians, so a full lap takes about 19.7 units of angle. The same file casts UnityEngine.Random.Range(400, 600) to float for RotationSpeed, casts the two Range(-4, 4) results to float for positionShift, and casts Random.Range(0.98f, 1f) to float for CurAlpha. None of this is wrong, but the magic number hides that it is pi, and the casts suggest a conversion is needed when it is not.

I'll use Mathf.PI instead of the literal. Mathf.PI is the single-precision value of pi, and 3.1415927f should round to that same float, so the orbit should not move at all. I'll keep the division by pi, because that odd angle scaling sets the lap time, and changing it to proper radians would change how fast the star circles. For the casts, Vector3's constructor takes floats and C# converts an int argument to float implicitly, so dropping the cast gives the same value. The float overload of Random.Range already returns a float, so that cast is pure noise.

The one thing I must watch is overload choice. The offsets and rotation speed need to keep integer arguments so the integer Random.Range is still called. That keeps its exclusive upper bound, so the offsets still run from -4 to 3 and the rotation speed still comes out a whole number from 400 up to 599. If I rewrote those calls with float literals as part of "removing casts", the float overload would give a continuous range and the behaviour would change, so I only delete the cast and leave the arguments alone. The alpha call already uses float arguments and stays on the float overload. The same reasoning covers the matching edits in ParticleLineMove (offsets -8 to 7), ParticleCircleRadiate, ParticleMeteor and ParticleChip, where the Index-based BezierDelay works the same once int times float is promoted implicitly.

A test should pin down that for a few ParticleStarRotation values the computed CurPosition matches the old formula exactly. It should also check that positionShift components are whole numbers within -4 to 3, that RotationSpeed.z is a whole number in 400 to 599, and that CurAlpha falls between 0.98 and 1.